When a CIP "File" capture is uploaded, the SQLite store may still be in write-ahead-log mode. The sent file then lacks data still in the WAL and is flagged as WAL in its header. Each uploaded "File" capture should be a single, self-contained database that opens correctly on its own.

Today the upload path hands the capture file straight to CIPUploader.UploadIt. Nothing checkpoints or changes the journal mode first. A store written with journal_mode = wal can keep recent pages in the -wal side file, and its header bytes 18 and 19 read 2. The receiver therefore gets a database that is probably incomplete and expects a WAL file that never arrives. The fix belongs in SQLiteWriter, next to the existing table-sorting code that already opens its own connections. A new method there opens the file by name, sets journal_mode to delete, which folds the WAL back in, and then vacuums to drop free space. I would rather do this than copy the side file along with the capture, because one file is what the server expects.

The caller runs this only for the "File" prefix. "Index" captures keep being sent as they are, and they may not even be SQLite. The method must run before UploadIt, and it must close and dispose the connection so the file is not locked during upload or later deletion. Tests should build a WAL database larger than five megabytes. They should check that the uploaded bytes start with "SQLite format 3", that bytes 18 and 19 are both 1, and that the local file is removed afterwards. The existing oversized "Index" test should still pass through a shared upload helper.